Several low-level helpers in this module are still called by short names that tell a reader nothing, such as fil, pbq, gad, fxs and fky. Code that releases a reference count, does an atomic add, destroys a string, measures a wide string or frees heap memory all reads as the same noise. That makes wrappers like fxi, gar, gat, gbf, gbp and fzy hard to review and easy to misread. The call sites should use names that say what each helper does, consistently across the module's partial files, and the behaviour must not change at all.

Right now this file holds thin wrappers that forward to helpers with short names. The reference holder reads a counter at offset 4 and, if it is non-zero, calls fil. The copy paths call pbq on the address at offset 4 with 32769U, and two of them first adjust b by minus one. fxi, gbf and gbp pass a pointer cast to eka.types.ly* into gad. fzy passes s to fxs to get the length for gep. The deallocators gar and gat hand ptr to fky. Judging by the wrappers, these are reference release, atomic add, basic-string destruction, wide-string length and heap free. The other partial files already have code such as AtomicIncrement forwarding to pbq with 1u, so the module's own wrappers point to the same meanings.

Since Module1 is partial, the helper names are shared across files. I'm renaming the helper declarations themselves (ReleaseCountedBase, AtomicAdd, BasicStringDestroy, WideStringLength, FreeHeapMemory) and every caller at once, rather than adding aliases that forward to the old names. Aliases would leave two names for each operation and keep the short names around. The other partial files use the same names for fil, pbq, gad, fky and fpe, so the whole module has to agree. Other helpers, like Win32ErrorToResult for fpe and WeakPtrDestroy for fvw, follow the same rule elsewhere. Wrappers in this file such as fxi, gbf and fzy keep their short names for now. Renaming them would spread the change further, and that can come later.

The main risk is overloads. If any of these short names has overloads with different parameter types in files I haven't touched, a partial rename could bind a call to the wrong overload or fail to compile. I need to search the module for each name before deciding it is done. Arguments and constants stay exactly as they are: 32769U, the b - 1 + 4 offset, the cast to ly*, and the delete((void*)a, 36) call that follows in gbf.

No behaviour changes, so a build is the first check, with no leftover references to the old names. A small test should lock in the existing behaviour. Copying a holder should raise the counter at offset 4 by 32769. Releasing a non-zero counter should call the release routine, and a zero counter should not. gbf should delete only when bit 0 of A_0 is set.